In FindClosestEventIndex, the variable that tracks the smallest distance found so far is called prevClosestLocation. A comment has to warn readers that it holds a distance, not a location. It should have a name that says what it holds, so the method reads clearly without the warning.

FindClosestEventIndex keeps two pieces of state while it scans events: closestIndex, and a double that starts at NaN and is replaced by evtDiff whenever that absolute difference beats the current value. That double is named prevClosestLocation. The name suggests a position, so a comment had to say it is really the smallest distance. The same name shows up in the NaN-or-smaller comparison and in the final NaN check that returns -1. Renaming it to closestDistance makes the comment unnecessary, and it sits naturally next to closestIndex.

This is a pure rename. The NaN start value, the strict less-than comparison, the update of closestIndex and the -1 return when nothing was found all stay as they are. The variable is local, so nothing outside the method changes. Existing tests for closest-event lookup should pass unchanged. A good test would cover a tie between two events at equal distance, since the strict comparison means the earlier one is kept.